When English birth certificates are converted, the patient's sex comes out reversed. A resident number whose seventh digit is odd (a man) is stored as "F", and an even digit is stored as "M". Any converted English birth record can therefore print the wrong sex. This needs fixing so that a man is recorded as "M" and a woman as "F". The conversion tests should also check the stored sex for every certificate type, not only the English birth one. Today they never look at it, which is how this inversion went unnoticed.

In the English birth branch of frmConv, the seventh character of the decrypted Jumin is read with Mid. Odd digits 1, 3, 5, 7 and 9 set clR.Sex to "F", and everything else, an empty value included, falls into Case Else as "M". Both the comment and the code state it the wrong way round, so a male patient comes out as a woman. The fix is to swap the two assignments and rewrite the comment to match: odd gives "M", anything else gives "F". An empty or short Jumin then becomes "F" where before it was "M". That is the direct effect of the swap, and I am not trying to add a separate unknown value here.

The tests never caught this because TypeConverts only checks that the run reports Done and that the form and version convert. It never reads cl_sex from certificatelist. I'll give TypeConverts an optional expected sex, defaulting to "남", and assert it after the conversion. The fixture's resident number has 1 as its seventh digit, so every case should resolve to a man. The English birth case passes "M" because that branch writes English codes while the others seem to write Korean ones. A single default keeps the rest of the InlineData rows unchanged. The COVID certificate rows need a cc_sex=M column in their detail so that Prepare has a sex value to copy. Since they still expect "남", I assume the COVID path maps its own code to the Korean form, and that needs checking when the test runs.

The new assertion should establish that cl_sex matches a male resident number for every certificate type in the theory. That includes both adoption versions and the recruit row, which shares the adoption columns. If another branch turns out to invert sex or leave it empty, this assertion will expose it.